The select screen script, and several sibling screen scripts, carry a lot of needless clutter. A component looks itself up by string name just to turn itself on or off. Casts are applied twice. Some statements end in stray double semicolons. Temporary variables are used once or never. One of them duplicates a value already computed. This makes the touch and paging code harder to read and easier to get wrong.

I want the code tidied so it says what it means directly. Nothing the player sees or does on the select screen should change.

In SelectManagerScript, both the start-button path and SetScript fetch the component with GetComponent("SelectManagerScript") as SelectManagerScript and then set enabled on the result. The object is in fact the script itself, assuming only one SelectManagerScript sits on that GameObject, which is probably the case. The string lookup just hides that, so setting this component's own enabled property says the same thing more plainly. An instance on the same object that happens to be a different one would be the only case where behaviour differs. I'll keep it in mind, but the surrounding code clearly treats the manager as a singleton on its object. The other screen scripts use the same pattern in their SetScript, so I'll fix it there as well: StoreManagerScript, HellResultScript, GradePopUpScript and MissionManagerScript.

The Instantiate calls for the logo, the gun checklist, the trophy list and the achievements popup are written as (GameObject)GameObject.Instantiate(...) as GameObject. The explicit cast already yields a GameObject, so the trailing "as" does nothing. I'll keep the hard cast, because a wrong prefab type should fail loudly at the cast and not become a silent null. The page-closing loop has a doubled semicolon that I'll drop.

The remaining changes are dead or single-use locals. In the unlock popup branch, iMax just copies GameManager.instance.PurchaseSet before it is formatted into the message. Inlining it keeps the popup_text01 + space + number + popup_text02 text identical. In the update-notice jump, the code copies m_vBasic into a local Vector3, sets its x, and writes it back. m_vBasic is a field; elsewhere in Update the code assigns m_vBasic.y directly. So I can set m_vBasic.x in place to FIRST_POSITION.x + SCREEN_WIDTH * UPDATE_NOTICE_PAGE with the same result.

The one spot that needs care is the touch release handling. It computes fDistanceX as the signed offset from m_vBasic.x. Right after, it computes fTestX as the absolute value of the same expression. Much later, fMoveValue is Mathf.Abs(fTestX), which is the distance used for the half-screen and fast-flick page decision. I'll make fMoveValue read Mathf.Abs(fDistanceX) and remove fTestX. The absolute of the signed offset equals the absolute of the absolute. Before doing that, I need to confirm that neither fDistanceX nor m_vBasic.x is reassigned between the two points. The intervening block sets m_vBasic.y, which doesn't matter. I still have to read the rest of that branch to be sure x is untouched. If fDistanceX were modified, this swap would change the paging threshold, and I'd have to keep a separate value instead.

In the other files I'll apply the same kind of cleanup:
- Drop an unused lookup of Bar_Upper.
- Collapse an if/else whose branches are identical.
- Remove redundant float casts and ToString padding with an empty string.
- Yield Application.LoadLevelAsync directly.
- Pass screen positions to ScreenPointToRay without an intermediate Vector3.
- Replace a ternary that returns true : false with the comparison itself.
- Scale the gauge with *=.
- Remove an unused weapon index.
- Move the touch position local into the branch that uses it.

Since everything is meant to be behaviour-preserving, checks should pin down what might drift:
- Enabling and disabling the select manager still stops and resumes its Update when popups open and close.
- The unlock popup shows the same text with the current purchase set number.
- Jumping to the update notice page lands at the same x.
- A drag shorter than half a screen and slower than the flick window snaps back.
- A longer one, or a fast one, flips the page exactly as before.